The world class that draws the playing field spells the field texture member and its setup method as "Spielfed" when it means "Spielfeld", which is the word used elsewhere in the same class, for example in GrafikSpielfeld and g_Spielfeld. The misspelling makes the code harder to read and to search, and it invites new code that uses the wrong name. I want these names spelled consistently as "Spielfeld". Rendering, reset and texture loading must keep working exactly as they do now.

The class keeps a private Texture field named tex_Spielfed and a private method TexturSpielfed. The method sets up a white diffuse, light-gray specular material, assigns it to the device, and loads Rasen.png into that field. The constructor calls the method once. The render path binds the field with SetTexture before drawing the field's two triangles. Reset disposes the field and calls the method again to reload it. All of these spell "Spielfeld" without the "l", while the neighbouring GrafikSpielfeld and g_Spielfeld spell it correctly. This is a plain typo with no behavioural effect.

I am renaming the field to tex_Spielfeld and the method to TexturSpielfeld, and updating every use: the constructor call, the SetTexture call in rendering, and the Dispose-then-reload pair in Reset. Both members are private, so the compiler catches any reference I miss inside this class. Nothing outside the class can reference them. I won't add aliases or keep the old names, because private members have no external callers to protect. The order in Reset stays as it is: dispose first, then reload.

Since behaviour must not change, a build that succeeds is the main check. A quick manual run should confirm that the grass texture still appears on the field and survives a device reset. Elsewhere in this cleanup I am also tidying unrelated spots, such as a redundant empty assignment before the real one in the HudText constructor. Those changes don't affect this rename.